When a fit is clamped by the minimum zoom, the map's stored bounding rectangle is still rescaled by the full requested factor. The stored extent then stops matching what is on screen, and later fits measure against the wrong size. The stored extent should scale by the scale change the fit actually applies.

At present, after computing the fit, the code takes the size of mapBase and multiplies its latitude and longitude base units by scaleMult. It rebuilds the rectangle around the same centre and writes it back to CurrentMap.MapInfo.GeoPoly.GeoMbr, so later fits measure against that extent. The comment says the rectangle is rewritten in place scaled by scaleMult, and does not mention zlRat or the minZoom limit. I expect scaleMult is the requested factor before that limit. When the limit applies, the two differ, and GeoMbr ends up bigger or smaller than the view really is.

I'll use zlRat for both axes and rewrite the comment to say why. I'm not changing the centre handling or the int truncation. When no clamp applies, the two factors should probably match, so behaviour there should stay the same, though I still need to check how zlRat is computed to confirm it. A test should fit a map at the minZoom boundary and check that the stored GeoMbr size scales by the clamped ratio, not the requested one.